Throughout the application, modal dialogs such as the new-ID prompt, the team info screen, export and import, settings, the print previews and ID changes are created, shown once and then abandoned. A form closed after ShowDialog is only hidden, not disposed, so its window handle, controls and resources stay alive until the garbage collector gets to them. In a long session this wastes memory and handles. Every dialog opened this way should be released as soon as the user closes it. What each dialog does, and what happens after it closes, must stay the same.

In this file each button handler does the same thing: it creates a form, calls ShowDialog, and then lets the reference go. That covers AddTaishoushaButton_Click with NewIDForm, EditTeamInfoButton_Click with TeamJouhou, menuButton2_Click with ExportDataForm, TeamSihyouButton_Click with TeamSoukatu, the import path with ImportForm, the change-ID handler with ChangeIDForm, and setteiButton_Click with SetteiMenuForm. WinForms does not dispose a form shown modally when it closes. It only hides it, so nothing here ever calls Dispose. The same pattern shows up in the settings menu, the print-preview callers, the team screens and the export dialog, so I'll fix it across the project and not only in this file.

The fix is to put each dialog in a using block so Dispose runs when the block exits, even if something throws. I could call Dispose explicitly after ShowDialog, but that is skipped on exceptions and is easy to forget. Holding forms in fields for reuse would be a bigger design change than this problem needs. A using block keeps each handler's shape and puts the lifetime right where the form is created.

The main hazard is reading dialog state after disposal. In AddTaishoushaButton_Click, form.TaishoushaID and form.IsNewTaishoushaID are read before OpenTaishoushaEntryForm is called, so the whole switch has to stay inside the using block. UpdateRecordCountLabel can stay there as well. Where a caller needs the DialogResult after the block, as in the team screen's filter button, I'll store it in a local declared outside the block and use it afterwards. In setteiButton_Click the check of Program.RebootMode after the settings menu closes reads a static, not the form, so it can come after disposal. In the settings menu's team-ID handler, calling this.Close inside the using block is fine, because the dialog being disposed is the child form and not the menu.

The method that opens the entry form is the awkward case. It can reach ShowDialog with a form that was just added to this.forms, and the new code wraps that existing variable in using (form). I still need to check what this.forms is used for. If anything looks forms up there later to reuse or activate them, it would then get a disposed instance, and that list would need to be cleaned up or dropped. The common helper that calls SetKey and then ShowDialog has the same shape and needs the same check. The print previews also need a look: PreviewForm receives a PrintDocument that belongs to the calling form. I should make sure that disposing the preview does not also dispose printDocument1, since the caller may print again.

Exception handling should stay as it is. In the import path the using block sits inside the existing try, so the finally still runs. In the two preview callers that already have a try, the existing catch still wraps everything. The ChangeIDForm switch, which does nothing on OK, keeps its current behaviour. I'm only changing when the form is disposed.

Automated tests are hard for modal UI. The useful checks are these: after each handler returns, the dialog instance reports IsDisposed. Values read from the dialog, such as the new ID and the new-versus-existing decision, still open the entry form in AddNew or Edit mode as before. The reboot path after the settings menu still closes the main form. A print preview can be opened twice in a row from the same screen. Reopening the same record's entry form after one has been closed should also be exercised because of this.forms.